Closing a pinned reward comparison only controls focus restoration inside the comparison panel. The reward screen owns focus and selection, so it should be told when the user dismisses an inspection, but not when the screen tears rewards down itself.

Today the reward screen closes the comparison in two places. When cancel input arrives while the comparison is pinned, it calls CloseInspection with restoreFocus set to true. When rewards are reset, input is blocked first, and then it calls CloseInspection with restoreFocus set to false. A focus flag makes the panel guess at focus, even though the screen tracks rewardFocusId, rewardFocusIndex and the pointer-dismissed state itself. I want the flag to say whether the close is reported back instead. The screen, or whatever listens, can then handle focus with its own state. The panel side probably needs its signature and its close path changed to match, and that still needs a look.

The reset path must stay silent. It clears rewardCards and zeroes the focus ids right after closing, so a callback there would act on stale cards. A test should check that a cancel-driven close notifies exactly once, and that a reset with a visible comparison does not notify.